The counter field in GateOpener that tracks how many elements have been reported is misspelled as "elemnetsChecked". The misspelling makes the gate-opening logic harder to read and search for. Rename it to the correct spelling, and keep the behavior exactly as it is.

Right now CheckBool takes an element name. For each of "fire", "air", "water" and "earth", it sets the matching bool and increments elemnetsChecked, but only if that flag was not already set. So a repeated report never counts twice. When the counter equals 4, it starts the OpenGates coroutine. The only problem is the typo in the field name, which is private and used only inside this method. The rename to elementsChecked is local and needs no changes anywhere else. I still want to check that nothing relies on the old name, such as a serialized field, reflection or a string lookup. It is a plain private int with no attribute on it, so that is probably fine.

I'm deliberately leaving the logic alone: the guards, the equality check against 4, and the coroutine call. The point is a pure rename. A test should confirm that reporting all four elements, including duplicates, still triggers OpenGates exactly when the fourth distinct element arrives.